When the configured XML root name is invalid (for example empty), the XML exporter only writes its own crash note and quietly skips the export. The problem should be reported as a failed export caused by bad export configuration, the same way other exporter failures are reported, while the other exporters keep writing.

Right now, when the root element cannot be built, NewXmlFile catches the exception, calls Logger.ReportCrash with "XML export failed: Root name is invalid.", and sets xmlExportFile to null. The caller then checks for null and skips the sub-root step, so the failure never reaches the engine's usual failed-export reporting. I will stop logging there and throw ExportConfigurationException with the same message, wrapping the original exception. The engine probably already turns that exception into "Failed to export data due to bad format in export configuration.", but I still need to confirm that it does so for each exporter separately, so text and SQL keep running. I am also moving the sub-root insertion for a new document into NewXmlFile, right after the root is built.

Because of that move, the caller must insert the sub-root only when File.Exists(filename). Otherwise a new document gets it twice. I need to make sure NewXmlFile does not write the file to disk before that check, or the guard would let the duplicate through. The test should set ExportXMLRoot to empty next to an unreachable SQL server. It should then check that the text file is still written and that the crash file holds both the opening-media message and the bad-configuration message.